Asking AssetConverter.Convert for a source/result type pair with no registered conversion currently throws KeyNotFoundException. It should instead give back null, so callers can notice a missing conversion by checking the result rather than catching an exception from a dictionary lookup.

Right now Convert indexes _conversions[sourceType][resultType] directly. Either a missing source type or a missing result type raises KeyNotFoundException. The comment even records this as the behaviour. That leaks the dictionary layout into the contract. The asset request code also has to catch that specific exception type. It probably could not tell a missing registration from a KeyNotFoundException thrown inside a conversion delegate itself. I'll use TryGetValue on both levels and return null when either is absent. Lookup stays by exact static types, so a base-type registration is still not found for a derived type. I'll update the comment to say so.

The caller that converts WWW to T has to change. It drops the KeyNotFoundException catch and the System.Collections.Generic import. After conversion it checks for a null asset, calling Fail with the same message or marking the request Succeeded.

One edge case: a registered conversion whose output is not a TResult also comes back as null through the as cast. The caller will report that as "No conversion" too.

Tests should pin down four things. An unregistered source type gives null. A registered source with an unregistered result type gives null. A registered pair still converts. The asset request should fail, not throw, when no conversion exists.